The ReportingInfo user-parameter collection resolves its concrete list and item types through an extension-style call on the interface type. The other collections resolve them through App.GetAPITypeForInterface, though some qualify App in different ways. This class should resolve its types the same way, so that every collection has one consistent, recognizable lookup path.

Right now the ReportingUserParameterBases collection calls GetAPITypeForInterface as a member of the Type object in two places. One is InitializeClass, for _ListType and _ItemType. The other is the Shared PropertyDescriptors function, which uses the result as ItemType and then looks for a static PropertyDescriptors method with FlattenHierarchy. Elsewhere the same lookup goes through App.GetAPITypeForInterface, passing the interface as an argument. The spellings of App still differ across files, some using Global.[Global].App or CALNENIX.API.Global.App. The target form seems to be either Global.App or plain App, as the new INV610MappingDetails class uses. I'll use plain App here, written the same way as that new class.

Each concrete type is resolved from the interface assigned just before it, so the ordering in InitializeClass has to stay as it is. Only the call form changes. I probably need to check that App resolves in this namespace without qualification and that the old extension method is not still needed by other callers. A test should confirm that _ListType, _ItemType and PropertyDescriptors still yield the types App maps for IReportingUserParameterBases and IReportingUserParameterBase.